The public helpers `Util.isAppIsntalled` and `StringUtil.firtsCapital` have misspelled names. Callers keep tripping over them, and they read as mistakes to anyone browsing the API. Rename them to `Util.isAppInstalled` and `StringUtil.firstCapital`. Their behaviour must stay exactly the same, and every caller, including the helper tests, must use the correct spelling.

Today `Util.isAppIsntalled(string package)` checks whether a package is installed when running on Android. The helper test expects it to return true for "com.samplestudio.patience", false for "com.other.app", and false for that same package once UNITY_PLATFORM is set to IPhonePlayer. `StringUtil.firtsCapital` upper-cases only the first character and returns an empty string for null or empty input. Both names are plain typos. A straight rename is simpler than keeping the old names as obsolete forwarders. These are static helpers inside the project, so I can update every call site, though I still need to search for any other callers of the old names. While I'm in these files I'll also tidy a few nearby spots that read as mistakes: the `pakage` parameter in `goToRateApp`, and the `isTimeBarAmaout` parameter in the Timer's `changeColor`. In Shuffle, the `% n` after `rnd.Next(0, n)` does nothing, because the result is already below n. Returning `t.text` directly also works, since it is already a string.

The tests in HelperTests only need their call sites renamed. The assertions stay as they are, because behaviour must not change. That means they should still check the installed and not-installed cases, the iPhone-platform case returning false, "hola" becoming "Hola", and null giving "". Those expectations are what prove the rename is purely cosmetic.